Two query and movie problems need fixing. A filter that joins conditions with OR should be rejected with an ArgumentException, not quietly accepted. A movie named "Tour v1.2" should be saved as "Tour v1.2.wmv", so a dot inside the name is not mistaken for a file extension.

ExecuteQuery already handles single conditions, paging from a start id, and an area filter. An OR expression, though, is probably parsed as if it were one condition, or cut off at the first term, so the caller gets wrong results with no sign of a problem. Unless the query engine is meant to support OR, throwing ArgumentException is the honest answer, and I need to check how the parser splits its terms so that only clauses it truly can't handle are rejected. A test should pin the exception for "Type = 'house' OR Type = 'shop'" while the existing house-only queries keep passing.

For CreateMovie, "flight" becomes "flight.wmv" or "flight.avi" depending on the codec. A name with an inner dot, like "Tour v1.2", probably hits an extension check that sees ".2" and either skips the codec suffix or replaces it. The fix is to add the codec's extension unless the name already ends in it. I'll test "Tour v1.2" with codecs[0], expecting "Tour v1.2.wmv".